Every test class that drives the phone start keeps its own private copy of the same one-line helper, which splits what the start printed into per-command steps. That covers the main jobs tests, post work, profile jobs, shortlist jobs and notification jobs. The copies are identical, and one of them lacks the explanatory comment. If the prompt format ever changes, every copy has to be found and fixed. I want a single shared definition that all these tests use, living next to the code that runs the start. Test behaviour must not change.

Right now each test class defines a private static Steps(string printed) that calls printed.Split("\n> "). The comment on it says index 0 is the output after launch and index n is the output after the n-th command. MainJobsTests has this copy, and so do PostWorkTests, ProfileJobsTests, ShortlistJobsTests and NotificationJobTests. The NotificationJobTests copy has no comment. The helper is plainly tied to how Phone.Run and Phone.RunOn print: the "> " prompt comes from the start's transcript, not from any test. Keeping that knowledge in five places is the whole problem.

The obvious home is the internal static Phone class, since it already owns Run and RunOn. I'll add a public static Steps there with the same split and move the comment onto it as a summary. An alternative is a shared base class for the tests. But NotificationJobTests already carries a collection attribute, and a base class would add inheritance just for one function. That seems heavier than putting the helper beside the thing whose output it parses. An extension method on string would work too, but a plain Phone.Steps call reads naturally at the call sites, for example Phone.Steps(Phone.Run(...)).

The split itself stays byte-for-byte the same, so indexing into the result keeps its meaning. step[0] is launch, priya[1] is the screen after "menu home", and applied[7] is after the seventh command. In MainGreetsFillsTheDrawerAndReachesEveryScreen the moves are flattened with "back" and "menu home" is prepended, and those positions don't move either. One edge case carries over unchanged: if a screen's own text ever contained a newline followed by "> ", the split would over-count. Centralising it means that would be fixed in one place later. Phone is internal, but the test classes sit in the same assembly and namespace, so a public member on it is reachable.

Every call site in all five classes has to switch to Phone.Steps, and each private copy has to go. If I leave one copy behind, it will still compile but drift later, so I'll search the test project for other Split("\n> ") uses. No new test is needed. The existing assertions on step indexes are exactly what pins down that the helper behaves as before. If any index shifted, those Contains and Matches checks would fail.